In the dangerous goods entry editor, choosing a substance whose limited-quantity packing instruction is forbidden goes wrong. For Paint (UN1263) in packing group I, the editor should default to the passenger and cargo instruction (351), but it picks a different entry from the list. Choosing the cargo-only instruction (361) should warn the user and turn the shipment cargo-only, and it does not do that reliably. Separately, an unknown UNID/PSN such as UN9999 loses its error marking, so the entry can look valid. Saving it must still report errors and store nothing.

FillPICB loads PICB0 from DPI0.GetPIList(IsCargoAirOnly()) and then sets SelectedIndex to 1, on the assumption that position 1 is always the passenger and cargo instruction. The selection handler makes a similar assumption and treats position 2 as the cargo-only instruction. Both assumptions break when GetPIList leaves out a forbidden limited-quantity instruction, because every later entry moves up one place. For Paint in group I, index 1 then holds the cargo-only instruction, and index 2 holds whatever follows it or nothing. So the default is wrong, and the cargo-only warning fires on the wrong row or never fires.

I want to stop relying on positions and identify the rows by value. For the default, I look up the row in the DataTable behind PICB0 whose Value equals DPI0.GetPIPassCargo(PackingGroupCB0.Text) and select its index. If that row is missing, indexing the empty Select result throws. That keeps the current contract, where the surrounding catch disables PICB0 and CheckPIQty then reports that the entry is not normally shippable. For the cargo-only test, I compare SelectedValue with GetPICargoOnly. When an entry's cargo instruction is the same as its passenger one, choosing it must not switch the shipment, so the check also requires that the value differs from the passenger instruction. An entry with no instruction probably makes these lookups throw ArgumentOutOfRangeException, and in that case the check should simply answer false. The same value-based selection also has to replace the index-1 assignment in the other place that refills the PI list. The handler there should use the new check as well, and it should skip it while LoadDG fills the editor from a stored entry, so that loading never pops up the warning.

The unknown-UNID problem comes from ordering. The validation sets the "Invalid UNID/PSN." error on UNPSNCB0, and then CheckPIQty runs later and clears that marker. I plan to record whether the UNID/PSN was found before that point. If it was not, I set the error and the yellow background again after CheckPIQty.

The tests should pin down that UN9999 makes Save answer "Errors have been found." and leaves no row behind. For Paint group I, they should check that the default is 351 and the shipment stays non-cargo-only. Choosing 361 should show the cargo-only message and set CBCargoOnly0 to 1.